On the level selection screen, pressing a watch-video button, dragging off it and then releasing still starts a rewarded video. A button that has already been used also stays armed, so it can act again later and overwrite the saved level unlocks. A drag-off should do nothing, and a handled press should not act a second time.

Right now `OnMouseDown` only sets `isClicked`, and the comment there says leaving the collider disarms the button. But `VideoLS` calls `GirlGameConfigs.mee.showAnyRewardedVideo` without checking `isClicked`, so the flag never stops the video. Nothing clears the flag once `VideoLS` has run, either. `WatchVideoLSHandlerNew` calls `WatchVideoButtons[val - 1].VideoLS()` after it saves `sv_LevelSelectionArray`, so a button that is still armed can act after that save.

I'll put the guard inside `VideoLS` rather than only in the mouse-up path, because the handler calls `VideoLS` directly. `VideoLS` will request the video only while `isClicked` is set, and it will clear `isClicked` once it has acted. I also need to update the comments in both classes.

The level selection test should send `OnMouseDown`, `OnMouseExit` and `OnMouseUp` to `WatchVideo_2` and check that nothing containing "rewarded video" is printed. A real touch afterwards should still show the "watch 2 Videos" toast. In GameTests, touching `WatchVideo_2` before finishing a level should leave `sv_LevelSelectionArray` at "1100000000000000000000000", and the watch-video array should still start with "3,2,3,".